When a dataflow file is renamed, its companion files are renamed with it, but too many files get caught. Any file whose name merely ends like a companion, such as "MyNet.c" for a diagram "Net", is renamed too. The new names can also come out mangled. Only the real companions, in any folder, should follow the rename, and only their leading base name should change.

Today the rename handler collects companions by testing `get_FileNames(0)` with `EndsWith` against each entry of `extendedOldNames`. That test is a suffix match, so "MyNet.c" counts as a companion of "Net". It then builds the new name with `file.Name.Replace(oldNameWithoutExtension, newNameWithoutExtension)`, which rewrites every occurrence of the old base anywhere in the name. I want an exact comparison instead: `Path.GetFileName` of the full path, compared case-insensitively with each extended old name. That keeps the "in any folder" behaviour and drops the unrelated files.

A matched file's name then probably starts with the old base. So I can take the new base plus `file.Name.Substring(oldNameWithoutExtension.Length)` rather than doing a global replace. This assumes every entry in `extendedOldNames` begins with the old base, which is worth confirming where that list is built. The replacement of the old extension still runs over the rest of the name, and that needs a separate look. The code that deletes companion files on removal uses the same suffix test, so it needs the same exact-name fix.

A test should add "Net.df", "Net.c" in a subfolder and "MyNet.c", then rename to "Foo". It should check that only the real companions become "Foo…" and that "MyNet.c" is untouched.